In the ChangeLookUpNullValueDescription command, the field holding the BowTieCaseFile has an unclear, misleading name that does not match its type or the constructor parameter. It should be renamed to something clear and consistent so the class is easier to read and maintain. Behaviour must not change.

ChangeLookUpNullValueDescription keeps the BowTieCaseFile it gets in its constructor in a private field named donnesGenericCaseFile. Undo and Redo both call OnTypeOrPropertyDescriptionChanged on that field and return true. It is unclear where the name donnesGenericCaseFile comes from. It doesn't describe a bow-tie case file, and it differs from the constructor parameter caseFile. Anyone reading the command has to stop and work out that the two hold the same object.

I'll rename the field to caseFile, the same as the parameter. An assignment written this.caseFile = caseFile tells field and parameter apart, so no other name is needed. The field is private, so only this class uses it: the constructor, Undo and Redo. Nothing outside the class should need to change, but I'll check for reflection or serialization that depends on the field name. Behaviour stays the same, and a test that Undo and Redo still raise the description-changed notification and return true would cover it.